Generated grid row builders read item.Value without checking, so they can throw whenever the row item has no value. This can happen, for example, with the assignation history follow-up date box. Rendering an empty or placeholder row should give a control with no value instead of throwing, so the screen still loads.

The builder for dtmbAssignationHistoryUserFollowUpDate sets its help text and title to one shared empty wrapper. It then assigns item.Value.FollowUpDate without checking item. When the item carries no value, reading item.Value throws and the whole row fails to build. I want to check item.HasValue first and skip the assignment when it is false, so the box keeps its default value. The help text, title and working-hours setup stay as they are.

This file sets properties one at a time rather than with an initializer. So a plain guarded assignment fits better than the ternary-with-null form the initializer-style builders use. Skipping the assignment also avoids guessing at the type of Value.

ValidateWorkingHours still runs on the element with the "item_FollowUpDate" key. I'm not sure it copes with an unset Value, so it needs a look. Other row builders probably have the same unguarded item.Value reads and should be fixed the same way. A test should build this row with an item whose HasValue is false and check that nothing throws and Value is unset. A second test should check that a populated item still gets its FollowUpDate.